When the workstation has no NRE left and the operator declines to exit at the warning, the prescription goes ahead with a fake debug NRE placeholder instead of being stopped. The NRE should stay empty so that the usual empty-NRE handling runs and no bogus code goes out.

Right now, after clientLottiNRE is cleared, an empty nre together with a "no" answer to ShowWarningAndAskConfirmationToExit sets nre to the literal "NRE_FITTIZIO_DI_DEBUG". That makes the following nre == string.Empty check false, so the empty-NRE message is skipped and the rest of the flow probably carries on with a fake number. It looks like a debugging shortcut that was left in the production path.

The smallest fix is to stop replacing the value. I am setting nre back to string.Empty inside the branch rather than deleting the if. That keeps the warning dialog call and its side effect of asking the user in place, and the empty-NRE block below then runs. The comment needs to say that the NRE stays empty and the message is set. A test should pin down that with no NRE available and the exit declined, nre stays empty, the empty-NRE handling runs, and the placeholder string never appears. It is also worth checking whether anything else in the project relies on that placeholder.